Some UI code borrows constants and names for things they have nothing to do with. In the mini-game slide, the nearest-shop hit test calls its candidate "interactive" and its screen position "memorialPoint". The consent window's countdown label takes its height from the top menu button height. Anyone who later retunes the top menu buttons will resize that label by accident, and the misleading names make the shop click logic hard to follow. I want each name to say what the value is and each height to stand on its own, with no change in behaviour.

The slide click handler gathers spawns of kind "shop" from the MiniGameLayout rules. It orders them by screen distance to the click and takes the first. It then projects that spawn again to screen space and opens the shop with SetSlideShop if the point is in front of the camera (z > 0) and within 70 × UiScale pixels. The logic is fine, but the names are wrong. The filter already guarantees a shop, so "interactive" is vague. "memorialPoint" names something that isn't there at all. I'll rename them to nearestShop and shopScreenPoint and leave the LINQ query, the +2 height offset and the threshold exactly as they are. A null result still means no shop spawns exist, and the z check still rejects points behind the camera.

The consent countdown label uses TopMenuButtonHeight as the height of its rect. That ties a window label to an unrelated menu metric. I'll replace it with a literal 40f. That is probably the constant's current value, since I want the layout to stay identical, and I should confirm the value before swapping it in. I'm choosing a plain number over a new shared constant because the coupling is the problem, and another shared name would only move it somewhere else.

The same misuse of TopMenuButtonHeight appears in NPC labels, the quest track button and the chest scroll view. Bag and action loops also use bare 20 and 18, and the minimap helper is called MiniPoint. Those sites get the matching treatment so the cleanup is consistent. There is no behaviour to test beyond a regression check that the shop still opens on a nearby click and the countdown label renders at the same size.